Several Validate methods in the element classes use placeholder local names such as value0 and value1 for the entries they check. This makes the validation logic hard to read and review. Each local should be named after the entry it holds. Validation behaviour must not change.

In this Validate method, the Elements array is read into a local called value0. The method reports a missing required entry when that local is null. It reports an incorrect number of entries when the count is anything but 4, passing 4 and the actual count. The name value0 says nothing about which key is being checked, so a reader has to look back at validation.Start to follow it. The sibling validators have the same problem. They use value1, value2, value6 and so on, and the numbering is not even contiguous within one method.

I will rename the local to elements, which matches the property it reads. That is better than inlining the Elements property, because reading it once into a local keeps the null check and both count reads on the same value. In the other files, locals become p, encryptMetadata, subtype, colorSpace, f, n, fov, os and ob. Where a CS0219 pragma comment quotes a variable name, that comment text has to be updated too. This is a pure rename. Existing validation tests should still pass unchanged, for example a 3-element array still reports expected 4, found 3, and a null array still reports a missing entry.